The replication status types in K3Daten currently refer to the Cash bookings (tblCashTermine) under several interchangeable names. Right now that is CASH, Cashtermin, artCashTermine, dataTableCash and tblCashTermine20. An "updated" change also goes by update, Bearbeitet, changed, isUpdated and verarbeitet. Every call site in the Abacus interface picks a different alias for the same thing. That makes the code hard to read and easy to get wrong. Each concept should have a single name, and every replication call for Cash bookings should use it consistently.

In this file, three places mark a Cash record as transferred to accounting. They set the inBuchhaltungUebertragen flag (Verrechnungen or Kasse), the Buchhaltungsstapel number and the date. When nutzeReplikation is on, each then calls streamHelper.setReplikationsEintraege with propClass.artCashTermine and repStatus.changed before Save. Both of those are aliases in replikationsStatus: artCashTermine equals CASH, which is 0, and changed equals update, which is 1. So the behaviour is already right. The problem is only that the same table and status are written four different ways across the interface code.

I want to collapse the propClass enum to a single member, Cashtermin = 0. The repStatus enum keeps only neu and update. Keeping one of the existing names and deleting the rest is better than adding yet another canonical name on top of the aliases. It is also better than leaving the aliases in place, because a leftover alias would let the spread start again. The underlying integer values stay the same, 0 for the table and 1 for update. Whatever setReplikationsEintraege stores for these records should therefore be unchanged.

Once the aliases are gone, every use of them stops compiling. So every call site has to switch to Cashtermin and update in the same change. In this file that means all three transfer branches. The other interface files that used CASH, tblCashTermine20 and dataTableCash, with Bearbeitet, verarbeitet and isUpdated, need the same switch. Something in the remaining project may still reference an old name, and a full build will show it. A test should check that Cashtermin is 0 and update is 1. It should also check that a transfer with replication enabled still produces an update entry for the record's repGuid.